The query-building code no longer compiles against the shared condition library. Callers name the same settings in different ways: the string data type, the AND/OR joins, LIKE, NOT LIKE, IN and NOT IN comparisons, and the bracket markers. The menu, privilege and page lookups and the site lookup all use spellings the library no longer accepts. I want every condition built here to use the library's single current set of names, so the project builds again. The generated filters must stay exactly as they are: site limits, role checks, type lists and grouping.

Every query in this file is built the same way. A ConditionItem gets a field name, a data type, a value, a comparison and a logic operator, and then goes into a ConditionCollection. The menu lookup groups UI_MID LIKE id% OR UI_SID = id in brackets. It then ANDs that group with site, a NOT IN exclusion of F and L types, and active. The child lookup picks an IN list from the type code and matches the parent by dotted prefix or exactly. AddPrivilege either adds a constant "1" comparison for ADMIN or builds a bracketed chain of UI_RIGHT patterns. With hasPrivilege that chain is LIKE joined by OR. Without it, it is NOT LIKE joined by AND. The page and role lookups add site, active and an IN type list. All of it refers to enum members such as FieldDataType.String, LogicOp.And_, LogicOp.Or_, CompareOp.Like_, CompareOp.Unlike_, CompareOp.inList, CompareOp.NotInList and the Bracket0 bracket values.

These names have drifted across the project. Here it is And_. In the process code it is and_op and FieldDataType.Numeric. The key-data code uses AND_, and the mail send-list code qualifies everything through DBCommon. The condition enums now carry one set of names: FldString, FldNumber, And, Or, Like, NotLike, In, NotIn, and Zero for both bracket kinds. Every caller, this file included, has to move onto them. Each old reference is now a build error, and nothing here can compile until it is updated.

One option is to put the old spellings back as aliases with the same values. That would make the errors go away without touching callers, but it would keep the very inconsistency that produced three spellings of AND. So I am rewriting each reference to the new member that means the same thing, one for one: Like_ to Like, Unlike_ to NotLike, inList to In, NotInList to NotIn, and Bracket0 to Zero on both the left and right side. I am not touching field names, values, or the order in which items go into the collection. The WHERE clause the library produces should come out textually identical. Qualified access like LogicOp.And and CompareOp.In is fine in VB even though those words are keywords. I should still confirm how the library declares them.

The risky spots are where operators carry meaning and not just plumbing. The role chain has to keep the Or/And split that follows hasPrivilege, and NotLike has to pair with And. The bracket on the first role and the one on the last must both still be Zero, including the single-role case where both land on one item. The menu query's Or on the first item and And on the closing-bracket item together decide the grouping, so those two must not be swapped. NotIn and In still receive ready-made list text like "('F','L')". I assume the renamed members render that list the same way, but this needs a look in the library.

Besides this file, the same rename has to reach every other condition caller: the process, key-data and mail send-list classes, and the site-system lookup at the top of this file. It also reaches Field objects that set FldDataType. A few comments here still mention Or_ and And_. They would read better with the new names, though that does not affect the build.

A test should pin down the generated SQL, not just successful compilation. It should cover the bracketed UI_MID/UI_SID group followed by the site, type and active conditions, and the NOT IN exclusion. It should cover the type-driven IN lists and the M-type ".%" prefix match. It should cover AddPrivilege for ADMIN with and without privilege, for one role, and for several roles under both hasPrivilege settings, checking the OR versus AND joins and the bracket placement. Ideally each expected string is captured from the current behaviour, so any difference shows up.